References written as `Xamarin.Essentials.…` inside our own `Evbetra.UfficioWeb.MobileApp.Forms…` namespaces are no longer certain to reach the Xamarin.Essentials library as the surrounding code grows. This affects the settings service (web API URL and device ID preferences), connectivity checks, permissions, vibration and the browser toolbar colour. They should always reach the real library, whatever names appear in our namespace tree. Behaviour must not change: the URL cache, the device ID generation and persistence, and the offline fallback must all work exactly as before.

The settings service reads and writes two preferences through `Xamarin.Essentials.Preferences`. `IsWebApiUrlInitialized` checks for a non-null value. `GetWebApiUrl` fills `_webApiUrlCache` lazily. The setter nulls the cache before writing. `InternalGetDeviceId` creates and stores a new GUID when the stored value is empty or whitespace. All of these calls use a partially qualified name. The compiler resolves that name by walking outward from `Evbetra.UfficioWeb.MobileApp.Forms.Services`, so any namespace or type called `Xamarin` at an inner level would capture the lookup before it reaches the global one. That is probably what goes wrong as the project gains new namespaces. The same pattern appears in the browser launch, the cached JSON fetch, and the camera/flashlight permission and vibration code on the clock-in page.

The code suggests a few other fixes. I could rename whatever collides, but I'd rather not chase names each time something new lands. I could add a file-level `using Xamarin.Essentials;` and shorten the calls, as the new background job and view models already do. But that rewrites more text, and short names like `Preferences` or `NetworkAccess` could clash with our own members. Prefixing with `global::` is the smallest change and cannot be misread. It has to reach every segment: the generic arguments such as `Permissions.Camera` and `Permissions.Flashlight`, and both sides of the `NetworkAccess` comparison. In one file the `ViewModels` using also drops, since view models now sit elsewhere. I still need to grep for every remaining `Xamarin.` prefix inside our namespaces.

The first check is simply that the solution builds. After that, tests should confirm that behaviour is unchanged. The URL must be reported as uninitialized until it is set. The setter must invalidate the cache so the next read returns the new value. A blank or whitespace device ID must be replaced with a GUID that persists across calls.